The default port 27889 and default maximum connection count 10 are written as bare literals in the StartHost and StartClient defaults, and again in the standalone viewer. If one copy changes, the others silently drift. The defaults should have a single source that callers can reference.

Right now StartHost defaults connectPort_ to 27889 and maxConnection_ to 10. StartClient defaults _port to 27889 as well. The viewer program passes the same 27889 and 10 by hand when it has no port argument. None of these are tied together, so host and client could end up disagreeing on the port if someone edits only one. I want named constants on SConsoleNetworkUtil, DEFAULT_PORT and DEFAULT_MAX_CONNECTION. C# optional parameter defaults must be compile-time constants, so these have to be `const` rather than static readonly fields or properties. That also rules out reading them from a config object. The values stay 27889 and 10, so behaviour does not change.

The viewer has to change too: its fallback port and its maxConnection argument should use the constants. Its autoIncrementPort_ stays false. Any other call sites that pass 27889 or 10 literally probably deserve a look. One catch is that const defaults get baked into the calling assembly, which only matters for prebuilt callers. A test should check that StartHost and StartClient with no arguments still use port 27889, and that the host still allows up to 10 connections.